The matter accounting grid is always empty. The mapping that turns database rows into matter accounting records builds each record but hands back an empty list, so no rows ever show up. It should return one populated accounting record per database row, so the grid displays them.

Right now mapDBToMatterActgModel loops over every dictionary in dbFields and fills in a matterModel, including the nullable Boolean flags inActive, okToUseCC and alwaysChargeCC, using the names in MatterActgModelMapToLorraTiaDB. But it never adds that object to matterModelList, so the method always returns an empty list. On top of that, the method signature and the list are typed as MatterModel even though it is the accounting mapper. So the result is of the wrong type for what the gridview datasource ought to receive.

I'll change both the return type and the list to List<MatterActgModel>, and append each matterModel at the end of the loop body. I'm assuming matterModel is built as a MatterActgModel higher up; that needs checking, and so do the callers, since they may still expect List<MatterModel>. A test should feed in several rows, check the count and order match, and check that a flag value that doesn't parse ends up as null. An empty input should give back an empty list.